The login flow class is hard to read and easy to break. Every event subscription and unsubscription wraps the handler in an explicit `new Action(...)`. The two loading-lock names, "load_friends" and "login_request", are typed out as string literals wherever they are locked and unlocked, so a typo in one place would leave the lock held forever and login would never complete. Fields read from the login reply carry redundant string casts. Tidy this code so it is shorter and the lock names cannot drift apart, with login behaving exactly as it does now.

Today the class subscribes and unsubscribes its handlers on `RequestURL.OnInitComplete`, `FCLocalization.OnLocaleChanged`, `mLoadingLock.OnUnlocked` and `mDeviceID.onLoadComplete` by writing `new Action(this.X)` each time. It also passes `new Action<string>(...)` and `new Action(...)` to `Login` and `LoadAllFriends`. This is noise. A method group converts to the delegate type on its own. Removing a handler with `-= this.X` matches the earlier `+= new Action(this.X)`, because delegate equality compares target and method, not instance identity. So replacing the wrappers with plain method groups keeps every subscribe and unsubscribe pair behaving the same, including the unsubscribe-first guards in `OnServerURLReadyForStartLoading`, `SendLoginRequest`, `OnLocaleLoaded` and `OnLoginRequestsAndFriendsComplete`, and the cleanup in `Dispose`.

The lock names are the part that matters for correctness. `OnGetToken` locks "load_friends" and "login_request". `OnFriendsLoaded` and the login reply handler each unlock one of them. `OnUnlocked` only fires when both have been released, so any mismatch in spelling would hang login silently. I'll introduce two class-level string constants holding the same values and use them at all four call sites. The values stay identical, so anything else that inspects the lock by name should see no difference. I'll still search the project for other uses of those literals against `mLoadingLock` and point them at the constants too. An enum would be another option, but the lock API takes strings, so constants are the lighter fit.

In the reply handler, `body["language"]` and `body["user_id"]` are cast with `(string)` before being passed to `CheckLocaleSwitching` and `SetID`. The JSON node type probably has an implicit conversion to string, which is why the cast reads as redundant. Dropping it is only a no-op if neither method has an overload that would now bind to the node type instead. I need to check those signatures before removing the casts. `body["is_tester"].AsInt` stays as it is.

The surrounding ordering must not move. The locale handler is subscribed before `CheckLocaleSwitching`, so a switch started by that call reaches `OnLocaleLoaded`, and it is removed afterwards if no switch happens. The user id and tester flag are set before the final unlock, so completion listeners see them. `OnLoginComplete` still goes through `SaveCalls.Call`. This is a mechanical cleanup, and none of these sequences should change.

Alongside this, I'm doing the same kind of tidy-up in related files. The hermit post-loading step gets the same method-group treatment for `OnHermitWayChosen`. A few misleading or misspelled names get renamed: `sTitle` becomes `message`, `shortTimout` becomes `shortTimeout`, `reply` becomes `replyIndex`, and `userData` becomes `answer`. A temporary local in the network setup is inlined. None of these change behavior.

A test should pin down that login completes exactly once, and only after both the friends load and the login reply have arrived, in either order. It should check that a second unlock after completion does not raise `OnLoginComplete` again. It should check that when the device id is not yet loaded, the request goes out once it loads and the handler is detached. It should cover the locale-switch path, where the lock stays held and the game restarts after the locale loads. Finally, calling `Dispose` mid-flow should leave no handlers attached to any of the four events.